Comments in the Droid scanner services (Zebra), and in related services, still describe states such as NotPresent, Initialized, Enabled, Connected, Ready, Critical, DeviceBroken, Unassigned and Stopped. The enums in use have different member names, so the comments mislead anyone reading the status logic. The comments should name the real values.

The code in the Zebra scanner service sets and checks ScanerState values such as Off, Busy and NotAvailable. Its comments still use other names. The comment about reaching the barcode manager before OnOpened says the outer catch sets NotPresent. The InitScanner summary says a failed scanner stays at status Initialized. The comment after ProcessBarcode says the state returns to Enabled unless something else changed it. A reader looking for those names finds nothing that matches, and I probably shouldn't trust that any of them map one to one onto the current enum. I'll name the real members: NotAvailable for the catch path, Off for a scanner that failed, and On for the return from Busy.

I'm only changing comments. Behaviour stays the same, so no test is needed. The same stale wording turns up in the Bluetooth service (Connected, Ready, Critical), in AutoSelectScannerService (UnInitialized, DeviceBroken), in ImageService (Unassigned) and in the voice service (Stopped). I'll correct those comments in the same pass so the vocabulary agrees with ScanerState, ScannerType, DeliveryStatus and ListenStatus across the services.